On the profile info page, a failed profile update silently closes the page, so the user never learns what went wrong. Picking a new profile photo also leaves image streams open, and the preview can break because the photo is re-read into a single stream. The page should stay open and show the server's message on failure, and the photo preview should display reliably.

When the update result is not successful, the else branch calls Navigation.PopModalAsync, which throws away the user's edits with no explanation. The result object already has info.ResultMessage, so I will show it with DisplayAlert("Uyarı", …, "Tamam") and keep the page open. That way the user can fix the input and try again.

In the photo handler, the stream from result.OpenReadAsync is copied into a MemoryStream for upload and is never disposed. The same variable is then reassigned to a second stream that is captured by ImageSource.FromStream(() => stream). That single instance can be read once and is never closed, so a re-render may find it already consumed. I will put the upload stream under `using var`. For the preview I will use the FromStream overload that takes a cancellation token and returns a Task, so it calls result.OpenReadAsync each time it loads. This is better than keeping a long-lived stream around. The registration page has the same pattern, so I will change it the same way. A test should check that a failed update keeps the page open and shows the message, and that the preview still renders after a reload.